The native tag types in the std namespace have meaningless names: ny, rt and fn. Code that holds pointers to the search engine, text lines or OCR configuration is hard to read and maintain. Give these types descriptive names, with no change in behaviour.

SearchEngine keeps its native engine as a std.ny pointer. It creates that pointer through NativeModule.Create<std.ny> with a SearchEngineCallback wrapping FireEvent. Start calls std.ny.Search with the criteria's parameters and the internal result list. The doc comments already say what each type is: a native search engine, a native text line, native OCR configuration. Only the names are opaque. I'm renaming ny to NativeSearchEngine, rt to NativeTextLine and fn to NativeOCRConfig. A name-only rename keeps layout and behaviour the same, unlike adding wrapper types or aliases.

The internal struct and every use site have to change together. That means the struct itself and its Search signature, the field and constructor here, Start, TextLine's field and constructor, the list indexer's ListItem<> call, OCRConfiguration's field, and the crawl code that calls ListFiles. Probably I should also search for leftover references, including generic arguments and doc text. The existing search tests should pass unchanged; building the project is the real check.